In the ocean sound screen, tapping one sound button stops another button's sound. Tapping the stopped button again stays silent, because the button still thinks its sound is on. One tap on a silent button should always start its sound.

Each of the tags U0 to U3 keeps its own tap counter: A, B, C and D. A tap increments the counter, and the branch taken for the value 1 probably starts the sound held by the matching object. That object is "OS", "LS", "RS" or "TS". Starting one sound probably stops the others, but their counters are left alone. A stopped button's next tap therefore pushes its counter past 1, and it takes the path that assumes the sound is playing. The counter has drifted out of step with the real audio state.

My fix is to check the actual AudioSource before incrementing. If the source isPlaying is false, I reset the counter to 0 so the increment lands on 1. I prefer this to having each button clear the other counters, because the playing state is the single source of truth. It also covers a sound that ends on its own. Each lookup uses GameObject.Find by name, so those four objects must exist under those exact names, or Find returns null and the GetComponent call on it throws. A test should pin down this sequence: play U0, tap U1, then a single tap on U0 restarts the "OS" sound.